The frequency calibration tool has several problems. With no COM port selected, some frequency and RF setting actions crash. Once calibration starts, pressing stop does nothing if the spectrum analyzer keeps failing: the worker retries forever. Pressing start again while a run is active can launch a second run. The mouse wheel can lower any TX/RX frequency field to 2 MHz, well below what the hardware supports; it should stop at 200 MHz. Closing the main window should release the serial connection. The tool needs to be dependable during long calibration sessions.

Several handlers, including SetTXStartFreq, SetTXStopFreq, SetTXStepFreq, the RX counterparts, SetTXtestFreq, SetRXtestFreq and SetRFFREQ, build a StringBuilder from com_chose.SelectedItem.ToString(). When the combo box has no selection, SelectedItem is null and the call throws. Convert.ToString(object) returns an empty string for null, so I'll use it in every one of these spots. That is simpler than adding null guards to each method. Later code that receives an empty COM name, such as SetFreq_Power_M, should fail cleanly rather than crash. What it does with an empty string probably deserves a check.

The calibration worker and ChangeLevel wrap every spectrum analyzer call in a while loop that retries until the call succeeds. These cover SetRefLevel, SetSPAN, SetCenterFreq and PeakerSet, plus the GetMaker1Freq and GetMaker1Powetr readings checked against < 0 and < -1000. Each loop logs through OutErrolInfo and sleeps between tries. If the instrument is disconnected, the loops never end. The stop path sets isCalIsStop, but none of these loops read it, so stop has no effect. I'll add isCalIsStop == false to each loop condition. After stop, a loop exits on its next check, and the caller then carries on with whatever value it last read. That may be a negative marker frequency or a power below -1000. I still need to check that the outer calibration loop tests isCalIsStop soon afterward and doesn't write bad data. I'm avoiding Thread.Abort because it is unreliable and can leave the serial port in an unknown state. A shared flag that every retry loop checks cooperatively is the smaller and more predictable change.

TXStartCal_Click currently goes ahead whatever state Calthread is in. A second click during a run can start a second worker that drives the same instrument and port. I'll return early when Calthread is not null and IsAlive. This means the user must stop the running calibration before starting a new one. I'm choosing to ignore the click rather than stop the old run and restart, because calibration takes a long time and an accidental double click should not throw away progress.

Each X_MouseWheel handler keeps the new value only if it falls between an upper limit of 40000000000 and a lower limit of 2000000. The lower limit should be 200000000 for every TX and RX field: start, stop, step and test. The hardware floor is 200 MHz, not 2 MHz. The same constant appears in eight handlers, and I'll change each one the same way. A shared constant would be cleaner, but it would make this a wider refactor than needed. Typed input, handled in the LostFocus paths, may need the same lower bound. I haven't confirmed that yet.

I'll add a Window_Closing handler that calls com.Close() so the port is released on exit. It only runs if the window's Closing event is wired to it in the markup, so I need to check that hookup. I also need to see how com.Close behaves when the port was never opened. It would also make sense to set isCalIsStop on close so the worker can finish, but I'm keeping this handler small.

For tests, I'd cover these cases. A frequency action with nothing selected in com_chose must not throw. A wheel step that would go below 200000000 must leave the value unchanged, and a step landing exactly on 200000000 must be accepted. Setting isCalIsStop while SetRefLevel is stubbed to always fail must let the worker thread exit. A second start click while Calthread is alive must not create a new thread.